The managed wrapper struct XznnoYziKayYYgjgMIJUpICehYCH, which binds to a native type in Rewired_Windows.dll, resolves its class pointer and field handles without making sure the native class has been initialized. Accessing its fields from managed code should behave correctly on first use and should not depend on some other code having touched the class first.

The static constructor currently looks up the native class with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. It then goes straight to resolving field handles such as NativeFieldInfoPtr_AsInt, AsLong and AsNativeInt through GetIl2CppField. Nothing asks the runtime to run the class's own initialization. If the native side has not yet initialized this type, later field access through those handles can see a class in an uninitialized state, which probably means wrong values or a failure on first use.

I want to call IL2CPP.il2cpp_runtime_class_init on the stored class pointer right after it is assigned and before any field lookups. That way the class is initialized once, at the point the managed wrapper first comes alive, and every later access goes through a ready class. Doing it once in the static constructor is better than guarding each accessor, because the constructor already runs once per type. Other wrappers probably need the same treatment, but that still needs a check. A test should touch a field of this struct as the very first access and confirm it works.